Deserializing messages whose enum fields (rank type, league) arrive from the JSON parser as something other than a boxed int, such as a long or double, throws an invalid cast exception. The whole message then fails to load. These enum fields should read any numeric JSON value the same way the plain integer fields already do.

Right now the deserializers read enum fields like RankType ("RT") and League ("L") by unboxing the dictionary value with (int) and then casting it to the enum. Unboxing in C# only works when the boxed object is exactly an Int32. A MiniJson-style parser probably stores integers as long and fractions as double, so the (int) unbox throws InvalidCastException. The integer fields next to these, such as "RTC", already go through System.Convert.ToInt32, and that handles any IConvertible numeric. I'll use the same call for the enum fields and then cast the result to the enum. That keeps the enum handling consistent with the other fields and needs no new helper. Convert.ToInt32 will still throw if a value is out of range, and a double gets rounded, not truncated, which is fine for enum codes.

This same (int) unbox pattern shows up in sibling serializer files too: gift, store, market, transfer-mode and reward enums. They all need the same fix. A test should deserialize a dictionary where "RT" and "L" are boxed longs and check that the enum values come through correctly.